Several local variables in the configuration-file class have names that say something different from what they hold. This makes the code hard to read and easy to break. The editor-selection code names its ".exe" pattern after commas. The comment-padding code counts tabs in a variable named for spaces, and the reverse. The section-removal code calls a single character a "line" and a divider position a "header" offset. The access-logging blocks call a section name a "keyword". Please rename these so each name matches its contents, with no change at all in behaviour or file output.

The methods work today, but several local names describe something other than what they hold. In the editor-selection routine, aCommaPattern holds the regular expression for ".exe" and has nothing to do with commas. In the padding block, which is probably the body of CommentSpacing, the variable used for the "\t" loop is aSpacesRequired and the one used for the " " loop is aTabsRequired. Anyone who reads only the names will get the tab/space logic backwards. The section-comment removal loop has two more. It reads one character at a time into aLine. It stores the position of the ';' that opens the divider line above the header in aSectionHeaderOffset, even though the header itself is at aSectionStringOffset. Finally, each of the section, key and parameter accessors stores the literal "ConfigControl" in aKeyword and passes it as the section argument of WritePrivateProfileString.

The fix is a rename and nothing more. aCommaPattern becomes aExePattern. In the padding code the two names swap, so the value computed from (theColumn - 1) / 8 minus the key's tab column, which drives the tab loop, is aTabsRequired. The remainder, or the fallback theColumn - aLenKeyValue, which drives the space loop, is aSpacesRequired. aLine becomes aCharacter and aSectionHeaderOffset becomes aDividerOffset. aKeyword becomes aControlSection in every accessor that writes the Accessed and Application entries.

The swap is the one part that needs care, because a half-done rename there silently changes output. I have to make sure each use moves with its value: the division, the subtraction of aColumnTabCol, the greater-than-zero test, both branches, and both loops. The comparison must stay > 0, and the divider test must stay > 1 with the cut at offset minus 2. I also need to check where the two variables are declared and whether anything after the loops reads them. Both names stay in use, so the declarations compile either way, but any later reader would also have to follow the swap.

The seven near-identical "update ConfigControl access information" blocks clearly invite extraction into one helper, and "ConfigControl" could become a shared constant. I am holding back on both. This task is about readable names with zero behavioural risk, and merging the blocks would touch the call shape of every accessor. One accessor also passes aKey rather than aTag as the key name, which makes a blind merge easy to get subtly wrong. Renaming in place keeps each block easy to check on its own, and the extraction can follow separately.

A few edge cases must behave exactly as before. When the key and value already pass the target column's tab stop, the tab count is zero or negative, so the space count falls back to theColumn - aLenKeyValue. If that is negative, the loop simply emits nothing. The divider search still stops at a newline more than one position before the section string. It still treats a ';' at offset 0 or right after a "\n" as the divider start. The ".exe" match stays case-insensitive.

A test should pin down the padding string exactly. It should cover one case where tabs are emitted followed by the remainder spaces, and one where the value already passes the tab stop, so only spaces or nothing are emitted. Both should match the current output character for character. A second test should write a section preceded by a divider, remove its comments, and compare the resulting file text with what the current code produces. A small check that an editor name such as "code.EXE" is used as given would cover the pattern rename.